The UI test that opens several table editors, including a backtick-quoted `order` table, closes the main window while blindly answering "No" to any prompts. It never checks that closing with an unsaved query editor asks to save it. The test should type into a new query and assert that the expected save prompt appears on close.

Right now the test clicks tsbNewQuery, opens the items table, then the `order` table, and closes the form through Ui.AnswerMessageBoxes(main.Close, DialogResult.No), ignoring what it returns. The new query tab stays empty, so it is unclear whether any save prompt fires at all. Whether the "No" reaches a real dialog is never verified. So a regression in the unsaved-query prompt on close would slip through.

I grab the selected tab from the sqlTabControl field right after creating the query and cast it to SQLTabPageQueryEditor. I set syntaxRichTextBox.Text to "SELECT 1". Then I invoke OnKeyUp with a Keys.D1 event through Ui.Call, since that is probably what marks the editor dirty. Setting Text alone likely does not. At close I assert that the returned messages contain "Do you want save query : " plus the tab text and " ?". The prompt probably omits the trailing '*' that marks a dirty tab, so I strip it with TrimEnd('*') rather than hardcoding a name. I read query.Text at assertion time, after the other tabs have opened, so the name stays whatever the tab currently shows.